In the XYZ-to-Lab conversion, the local variables hold L*, a* and b* but are named a, b and c. That misnaming makes the math hard to check against the CIELAB formulas and invites mistakes when someone reads or edits it. The names should match the components they hold, with output unchanged.

The method applies the usual cube-root-or-linear step to fx, fy and fz, with 0.008856 as the threshold. It then computes 116·fy − 16, 500·(fx − fy) and 200·(fy − fz) and passes them in that order to the CxLABColor constructor. Those three values are L*, a* and b*, but the code stores them in variables called a, b and c. Anyone comparing the code to the standard formulas has to remap the names in their head. Worse, the variable named "a" actually holds lightness, which reads like a swap bug even though there isn't one.

I'm renaming the three to l, a and b so each name matches the component it holds. The constructor still receives lightness first, then a*, then b*, so the computed values and their order don't change. That means behavior should be identical. Any test should just confirm that a known sRGB or XYZ input still produces the same L*, a* and b* as before. The other conversions, such as the LCH one, probably don't need touching, though it's worth a quick look for similar naming.